The built program in the test folder may not carry the settings from its App.config. The deployed executable should hold its config entries, with both the database server and the mail server pointing at localhost. Today nothing confirms this, so a build that loses its config could pass unnoticed.

The build-and-start tests check that the main program opens its login window, but none of them looks at the configuration that goes out with the executable. The program probably reads values such as servidorBanco and servidorEmail from its appSettings at run time. If the built copy in Ambiente.PastaPrograma lacks the .exe.config, or carries other values, every later test would fail somewhere far from the real cause. I want a direct check that fails for this reason alone.

Starting the program and watching how it behaves would be slow and would not show why it failed. Instead I open the built file's configuration with ConfigurationManager.OpenExeConfiguration, using the path Jallevo-Block-Date-LITE.exe under Ambiente.PastaPrograma. From it I read AppSettings.Settings and assert that both keys equal "localhost". I read each value with a null-conditional, so a missing key fails as a clear inequality and not as a null reference. This needs System.Configuration and System.IO imported. The test project probably also needs a reference to System.Configuration, which still needs a look.